In the Length and Radius property setters, the local that holds each box's Minimum is called maxVal, but it is a lower bound. Readers can easily mistake the clamp direction. Rename it so the code says what it does, with no change in behaviour.

Both setters cast the incoming value to Decimal and read the control's Minimum into a local named maxVal. The Length setter reads Length_UpDown.Minimum and the Radius setter reads Radius_UpDown.Minimum. Each then assigns Math.Max of the value and that local, so values below the floor are raised to it. The comment already says so. The name maxVal suggests an upper limit, and Math.Max next to it makes a reader think the value is being capped. It is actually floored. Renaming the local to minVal in both setters fixes that.

I'm only renaming here, not reworking the logic. Values above the box's Maximum are still not handled by this code, and assigning one would probably make the control throw. That is a separate question to look at later, not part of this tidy-up. Other files are getting the same kind of clearer local names.

Behaviour stays the same. A test that sets Length or Radius below Minimum and reads back Minimum should still pass.